The JSON-backed model wrappers compare their stored JSON text with the other object's JSON case-insensitively, but hash it case-sensitively. Two wrappers can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality should agree with the hash: case-sensitive, exact text.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. The comments even warn about it. I could keep case-insensitivity and hash with a case-insensitive comparer instead. But JSON keys and string values are case-sensitive, so text that differs in case is really different data. Switching the comparison to `StringComparison.Ordinal` is the correct fix, and it matches the existing hash.

The same pattern repeats across many model classes in this namespace, so each one needs the same change. Their comments about case must be trimmed to keep only what still holds: a null string makes the hash throw, and whitespace or key-order differences still make wrappers unequal. A test should check that case-differing JSON is now unequal, that identical JSON is equal with equal hashes, and that reformatted JSON stays unequal.